IsTeamInFighting throws when it is given a team in one of the mass statuses: waiting for, joining, or recalling from a mass. Those teams should simply be treated as not fighting, so that callers checking a marching team's state stop failing.

IsTeamInFighting switches on MarchTeamStatus. The not-fighting group covers TEAM_LOCKED, TEAM_MINING, TEAM_REINFORCE, TEAM_RETREAT and a few others, and TEAM_BATTLE falls in the fighting group. Anything that is not listed goes to the default branch and throws. The existing comment says outright that the mass statuses are left out and so throw. That means any caller asking about a team that is waiting for, joining or recalling from a mass gets an exception rather than an answer. None of those three states is combat, so they belong with the false cases.

I could make the default branch return false instead of throwing. I'd rather not, because the throw is there on purpose. The comment says every new status must be added to all five switches, and the throw is what catches one that was forgotten. So I'll list TEAM_WAIT_MASS, TEAM_JOIN_MASS and TEAM_RECALL_MASS explicitly and update the comment. The other four switches probably need the same check for the mass statuses. A test should confirm that all three return false, that TEAM_BATTLE still returns true, and that an unlisted status still throws.